When the imaging tool switches a USB key between 32-bit and 64-bit, it fails if the key has no network configuration folder yet. The cleanup stops there, and the EFI or grub2 folder that should go is left on the key. Separately, cleanup after a backup deletes the temp backup folder even when that backup holds the drive's only copy of its data. A missing network config should not block the architecture switch, and a backup made in this run should survive cleanup.

Both Yes branches of the architecture-switch code call Directory.Delete on ImagePartitionDrive + "networkconfigfiles" without checking that the folder exists. On a key that was never given a network config, that call throws. In the 32-bit path the EFI folder is deleted after it, and in the 64-bit path the grub2 folder is deleted after it, so those deletes never happen. I could wrap the whole block in a try/catch, but that would hide real failures. Guarding only this delete with Directory.Exists is enough, because a missing network config folder is a normal state. The EFI and grub2 deletes stay unguarded. The code after them already checks for the other folder before it acts.

In the cleanup near the top, the temp backup folder from FrmImagePull.GetBackupPath() is deleted whenever it exists. If this run made a successful backup, that folder holds the drive's contents, so I add a condition on !backupSuccessful. Restore now keeps its temp folder when copying the root files fails, so the kept backup is still useful.

A test should take a 64-bit key that has an EFI folder but no networkconfigfiles, answer Yes to the prompt, run Confure32Bit, and check that EFI is gone.